When a project's open appointment requests are made into a course, the customer's data, including organisation name, web-active status and company address, has to be carried over. Today the participant record cannot provide these, so the course transition cannot fill them in.

The tblTeilnehmer class today holds names, FirmenzusatzText, the CourseLeader and internerMitarbeiter flags, and a TeilnehmerAdresse collection through the "tblTeilnehmer-Adresse" association. It has no organisation name and no flag for web visibility. Callers that want the company address would each have to reach into the collection themselves. The project-to-course transition, and its new tests, expect to set an OrganisationName on the customer, read the imWebAktiv flag and ask the customer for its company address.

I add OrganisationName and imWebAktiv as plain persistent properties, next to the existing ones. I also add GetAdressOfCompany, which returns TeilnehmerAdresse.FirstOrDefault(), so I need System.Linq. Treating the first address as the company address is a simple convention, and I document it. An entry with no addresses returns null, so callers must check for null. A test should pin down two things: the first added address comes back, and an entry without addresses gives null.